In the accounting module's special processes II menu, the option for unit property parts tied to sales orders reads the same menu key as the plain unit property parts option. So it does not map to its own menu entry. It should point to the correct option so that the menu and its permissions resolve properly.

Right now both `sPartesInmUnit` and `sPartesInmUnitPedidosVenta` get their value from `OpcionesDelMenu.ModuloContabilidad.ProcesosEspecialesII.PartesInmUni`. The sales-order variant has no identity of its own. It looks like a copy-paste slip. Whatever the code keys on these strings, such as visibility, enabling or permission lookup, probably treats the two entries as one, so the sales-order entry never follows its own setting. The fix is to read `PartesTraCatUni` from the same `ProcesosEspecialesII` group for `sPartesInmUnitPedidosVenta` and leave `sPartesInmUnit` as it is.

I'm not renaming the local variable, even though its name no longer matches the constant closely. Renaming would mean touching every place it is used, for no change in behaviour. I still need to confirm that `PartesTraCatUni` exists in `OpcionesDelMenu` and is really the option meant for the sales-order parts screen. A good check is that the two variables now hold different values. Another is that switching the sales-order option on or off no longer affects the plain unit parts entry.